The B2C product listing fails or sorts wrongly whenever the caller gives no order column, because the default ordering names columns ("StokOrder", "SatisFiyat1") the current product view no longer has. Default listing should order by product name, then sale price.

In this controller, when no filter arrives, a FilterModel is built with Page 1, PageSize 20, ascending order, and OrderColumn "StokOrder, SatisFiyat1". When a filter arrives but its OrderColumn is empty, the same string is filled in before the multi-order handling. Those names probably come from an older stock table. The product data this route now serves is probably keyed by UrunAdi and SatisFiyati, so the default sort points at columns that are not there. That likely makes the query fail or ignore the sort whenever the client leaves ordering to the server.

I'm changing both default spots to "UrunAdi, SatisFiyati" rather than pulling out a shared constant. It's the smallest fix and keeps the two paths identical. I still need to check that the else branch, which splits a caller's OrderColumn, accepts these names, and that the view really exposes both columns. A test should list products with no filter, and again with an empty OrderColumn, and assert success with rows ordered by name, then price.